The scene-building helpers that the game tests use to assemble menus and the lobby have become noisy. Every button is created with an extra argument that is always null, so each call carries dead weight and hides the parts that matter: name, parent, click action and label. The test classes also repeat their own small helpers for the first player, spawning objects and grabbing items. I want the button-building calls to take only what callers actually use and the tests to share one set of helpers. No menu or lobby behaviour should change, and the existing tests should keep passing.

In this file the lobby builder creates every button through `Btn` from the shared scene kit. Nearly every call passes the name, the parent transform, an action, then a literal `null`, then the visible label. Examples are "Weekly challenge", "Ship size", the carousel arrows "<" and ">", "Play online", "Cancel search", "Back", "Cancel" and each slot's "Kick" icon. The only call without that `null` is `StartMatch`, which passes just three arguments, so the later parameters are probably optional. The main menu, settings and compendium builders follow the same pattern. That fourth argument is null at every call site I find, so it carries nothing and makes each line harder to read.

The root cause is an unused parameter in `Btn`'s signature. I could keep it and give it a default, but the label sits after it. Every caller that wants a label would still have to spell out the `null` or switch to a named argument, so the noise would remain. Removing the parameter so the label moves up to fourth position is the honest fix. Each call site then reads as name, parent, action, label. I also want to remove the code inside `Btn` that consumed the parameter, so nothing is left dangling.

Moving an argument position needs care. If the removed parameter and the label had compatible types, an unchanged call would still compile and bind the wrong value. So I will edit every call in this pass rather than trust the compiler. That covers the lobby buttons here, the per-slot kick button whose action is the `KickPlayer(index)` lambda, the main menu entries, the settings tabs and first items, and the compendium's credits and close buttons. Calls that pass `null` as the action stay valid: "Ship size" and "Accessibility mode" are still created with no click handler, exactly as now. `StartMatch` keeps its three-argument form. The carousel arrows still go under the carousel object, and that object is still activated afterwards.

While touching the menu builder, I will drop the using directives that no longer serve anything there: generic collections, reflection, TMPro and UnityEngine.UI. The kit is imported statically, so the remaining calls go through it.

The same tidy-up applies to the tests. `PlayerTests` defines its own `P1`, `SpawnInFront`, `GrabNew` and `StandBefore`. Another test class reaches into `MultiplayerManager.instance.playerCharacters[0]` directly and spawns aliens and buckets with raw `PhotonNetwork` calls. I will move these into `TestGame` as `P1`, `GrabNew` and a typed `Spawn`, and point the tests at them. The bucket test then casts the result of `GrabNew` to `Bucket` and only adds its own key presses. One difference needs checking: the old bucket helper spawned at the player's position, while `GrabNew` spawned in front. I need to confirm the shared helper still lands the bucket in reach. Other files beyond these probably call `Btn` or the old test helpers too, and they need a look.

For verification, the existing tests are the main pin. Scripted steps such as "click Play" and "click StartMatch" find buttons by name. Passing them confirms the names, parents and actions survived the reordering. I would also like a check that built buttons show the expected label text, for example that the back button reads "Back" and the arrows read "<" and ">". That would catch any argument that slid into the wrong slot. The grab tests, J19 with its refused second battery and the full-bucket case, should behave the same through the shared helpers.